The budget data-access classes, such as the budget-type code and the budget-type/account link code, cast the shared connection from GeneralDAL to SqlConnection in every `using` block. These classes only ever talk to SQL Server, so the casts are noise. If the connection's type ever drifted, they would also hide the problem until runtime instead of failing at compile time. The data-access code should take the shared connection as a SqlConnection directly, with no per-call cast. Behaviour of inserts, deletes, lookups, filters and existence checks must stay exactly the same.

Each data-access method here follows the same pattern. It builds a SqlCommand with its SqlParameters, then opens a `using` block that takes `GeneralDAL.Connection`, casts it to SqlConnection, assigns it to the command and runs it inside a try. That covers the insert, the delete, the "top CodeBudgetType" lookup, the single-row load, the filtered select on NameBudgetType and the existence check. The cast is the only reason these methods know that `GeneralDAL.Connection` is a SqlConnection. Every caller immediately narrows it to SqlConnection anyway.

I want the cast gone so the compiler checks the connection type instead of a runtime cast. The alternative the code suggests is to keep the casts, or to move to IDbConnection and IDbCommand everywhere. That second route would touch every SqlParameter and SqlDbType in these classes, and nothing here needs provider independence. So the smaller and more honest move is to let the shared connection be typed as SqlConnection and drop the cast at each use. For this to compile, the declared type of `GeneralDAL.Connection` must already be SqlConnection or must be changed to it in the same pass. I still need to look at GeneralDAL itself and at any other consumers that might rely on a wider type.

The same `(SqlConnection)GeneralDAL.Connection` pattern appears in the budget-type/account link class and probably in other DALC classes. I plan to remove it everywhere in one sweep, so no file is left casting a value that is already the right type. Redundant casts would still compile, but leaving some of them would make the code inconsistent. Indentation around these blocks mixes tabs and spaces. I'll leave that alone and touch only the `using` line.

The `using` blocks keep disposing the connection as before. Each method keeps assigning it to `sqlCmd.Connection` where it did before, and the try/catch bodies are untouched, so runtime behaviour should not change. One point needs a check: whether `GeneralDAL.Connection` returns a new connection per call. If it hands back a shared instance, the per-method `using` would dispose it, but that is unchanged by removing a cast. A test should pin down that inserting a budget type, reading the last CodeBudgetType, loading by code, filtering by name, checking existence and deleting all still round-trip against the database. A build of the whole solution should confirm that no remaining caller depends on the connection being typed more loosely.